Every device reader goes to the serial port through its `SerialPort` property, yet each call to `Lock`, `Unlock`, `Write` or `WriteAndRead` first casts that property to `ICommunication`. The casts appear dozens of times across the readers: in the LNI Swiss Gas Sonimix set point and polling code, the HP34401A, HygroLog2 and the Vaisala family. They add noise and hide what the property is meant to offer. They would also turn a wrong port type into a runtime failure instead of a compile error. Readers should call the port's communication members directly, with no change in behaviour.

Today the Sonimix reader takes the port lock with `((ICommunication)SerialPort).Lock(...)` and later releases it with the matching `Unlock(...)`. This happens in `Initialize`, `DoAdditionalWork`, `ExecuteCommand` and the nested set point `Get`/`Set` code, which reaches the port through `_reader.SerialPort`. The other readers follow the same pattern for `WriteAndRead` and `Write`. The cast exists because the members were probably reachable only through the interface, for example as an explicit implementation or on a base type. The port type is now meant to expose them directly, so each cast is an extra step with nothing behind it. It also quietly hands type checking to the runtime.

I want to drop the casts and call the members on the property itself. I am not adding wrapper helpers or an extension method for each reader. That would keep a layer of indirection around calls the type should already support, and it would spread a second spelling of the same operation. A plain member call states the intent, and the compiler checks it. Before I rely on that, I still need to confirm that the declared type of `SerialPort`, in the shared reader base and wherever `_reader.SerialPort` resolves, really has public `Lock`, `Unlock`, `Write` and `WriteAndRead` with the same signatures.

Overload resolution is the subtle part. Some calls pass all eight arguments to `WriteAndRead`, ending with an `ExceptionHandlingE` value and two booleans. Others pass only four, as the DPT14x reader does with a trailing `0`, and HP34401A passes seven. If the concrete type has its own `WriteAndRead` overloads next to the interface ones, a direct call could bind to a different method or different defaults than the cast call did. I need to check that each call site resolves to the same implementation. The same applies to `Write(byte[], int, int)` in the HMP9 reader. That file also drops a `(byte)i` cast when building `sendBuf`, which is only valid if `i` is already a byte. The loop variable's type needs a look so the value sent stays the same.

The lock names stay as they are: "SetPoint.Get", "SetPoint.Set", "Initialize" and "DoAdditionalWork", which `ExecuteCommand` also uses. Where the `Lock` and `Unlock` calls sit relative to the try/catch blocks also stays the same. This is a refactor of how the calls are written, not of when they run. I will keep it that way and not mix other behavioural edits into the same pass. The other readers not yet seen still need the same treatment, so I will search the project for remaining `(ICommunication)SerialPort` casts and handle them consistently.

For tests, the key point is that behaviour is identical. A fake port that records calls should see the same sequence for a Sonimix poll, an `ExecuteCommand` and a set point get/set. That means `Lock` with the expected name, the command traffic, then `Unlock` with the same name. For the `WriteAndRead` readers, a test should check that the fake receives the same command strings and the same timeout and retry arguments as before, so an overload mix-up would show up.